On the sale delivery page the lines list and the confirmation popup show up without their content. There is no delivery header: no customer, series and number, date, warehouse, reference, master group, shipping address, comments, attachments, or button to add a product line. Swiping a line offers no delete action, and the popup has no header or body. Without these the page cannot be used to create or edit a delivery. The list header, item and swipe templates and both popup templates need to be in place, with the header fields bound to the form's view model.

The constructor calls InitializeComponent and then adds toolbar items only on iOS and Android. Nothing gives listView a header, item or right-swipe template, and nothing gives Confirmation.PopupView a header or content template. The list and the popup therefore render empty shells. This is where the missing form lives: the delivery header fields, the per-line rendering, the swipe-to-delete affordance and the popup's text.

I want all of these assigned right after InitializeComponent, because listView and Confirmation only exist once that call returns. The class probably already has CreateItemTemplate, LoadDeleteItemTemplate, LoadConfirmationPopupHeaderTemplate, LoadConfirmationPopupContentTemplate and a FindResource helper, but I still need to confirm each one exists with a matching signature. The delete and popup loaders go in as DataTemplate factories. The header is the large missing piece, so I am writing CreateHeaderTemplate here. It returns a DataTemplate that builds a padded StackLayout each time the list asks for a header.

The header binds against whatever BindingContext the list hands it, which should be the page's view model. The customer SfAutoComplete binds CustomerList, SelectedCustomer two-way and IsCustomerEnabled, and it gets EventToCommandBehavior instances for SelectionChanged and ValueChanged. The series SfComboBox, the warehouse combo (shown only with ShowWarehouse) and the master group combo follow the same pattern. The number, reference and shipping address entries, the date picker and the comments editor bind into SaleDelivery. The date goes through UtcToLocalDateTimeConverter two-way, so that converter needs a working ConvertBack. Otherwise edits to the date will not reach the model.

Several small parts repeat, so I am factoring them out rather than inlining them. A command behavior helper binds the command path. A green caption label helper covers the field captions. An error label helper binds both visibility and text to SaleDelivery.ValidationErrors[property] through ValidPropertyConverter and FirstValidationErrorConverter. The error label relies on an indexer binding path, so a key that is missing from ValidationErrors has to read as "no error". That depends on the converters handling a null value. Styles come from FindResource with an "as Style" cast, so a missing resource degrades to the default look instead of throwing. A missing converter, though, would leave the labels showing raw values.

The attachments are a BindableLayout over SaleDelivery.Attachments. Inside each row the binding context is the attachment itself, so the "..." button cannot reach the view model directly. I bind its command to BindingContext.AttachmentOptions with listView as the source, and pass the attachment as the parameter through the "." path. I prefer this to a relative-source lookup because listView is already a field on the page. The add-detail SfButton binds SaleDeliveryDetailCommand and its border color, and it is visible only when IsEnabled is true, so read-only deliveries hide it. I need to add usings for the behaviors namespace and for the Syncfusion autocomplete, buttons and combo box namespaces.

A test should check that after construction listView has all three templates and the popup has both. With a view model as context, the header should expose each control bound to the paths above. The error label should become visible only when ValidationErrors holds an entry for its key. The attachment options button should invoke AttachmentOptions with the tapped attachment. Finally, the add-detail button should disappear when IsEnabled is false.